The account summary and running-balance code routes almost every ordinary operation through small single-purpose helper objects: joining strings, turning values into text, parsing numbers, adding dictionary entries. Reading this handler means looking up what each helper does before the logic makes sense, and the same indirection repeats in the report builder and the other report handlers. I want these spots to use the plain .NET operations they stand for, with the same behaviour as today: same lookup keys, labels, totals, balances and dictionary contents. The code should then be easier to read and review.

The handler builds a lookup key from hostForm.Text and two resource strings, encodes it, and fetches an array of parts. Two entries become titleLabel.Text and summaryText, and the label text is parsed back into currentValue. Later it rewrites the label with a formatted amount and status word, calls BuildReport, clears AppDatabase.MyDictionary and adds the account and total entries. Then it walks the grid, keeping a running balance that adds one cell and subtracts another per row. Each step goes through a helper: TextJoiner.Join for concatenation, ValueConverter.Convert for text, DoubleParser.Parse for numbers, DictionaryWriter.AddEntry for inserts.

Nothing is broken. The problem is that these helpers hide trivial operations behind names that explain nothing, so the real work in this method is hard to follow. The plan is to swap each for its framework equivalent: string.Concat for the three-part joins, Convert.ToDouble for parsing, Convert.ToString for grid cell values, and a direct MyDictionary.Add for inserts. The string entries from the lookup array are already strings, so there `?? ""` says what I take the conversion to mean. I should check in ValueConverter that it really maps null to empty and leaves strings unchanged. I'm not adding a new shared helper of my own, because that would just be the same indirection with a different name. I'm also leaving the other singletons alone for now (KeyEncoder, SelfSingleton073, SingletonHolder0977, InstanceHolder0793, DictionaryClearer, the resource readers), so the change stays small and reviewable.

The risky part is parsing. Convert.ToDouble(string) uses the current culture, returns 0 for a null reference, and throws FormatException for an empty or non-numeric string. I need to confirm DoubleParser.Parse behaves the same way. If it used invariant culture, or tolerated empty text, the totals could change or start throwing. This matters most for `parts[...] ?? ""` feeding titleLabel.Text, which is then parsed. If the lookup returned null, the label becomes "" and Convert.ToDouble throws, where the old helper may have behaved differently. The existing comment says a failure here ends up in the catch block, so a throw is at least contained. Similarly, Convert.ToString on a null cell value gives an empty string, which then fails to parse in the balance sum. That is probably what happens today as well, but I should check.

Dictionary.Add throws on a duplicate key, so the clear before each batch of inserts still matters. The two keys written here, from resource strings 11099 and 28594, must differ, and they are added right after DictionaryClearer.Load. If AddEntry overwrote entries instead of adding them, the two forms would differ only on duplicates. The clear should rule that out, but it's worth a quick look at AddEntry.

The same substitutions belong in BuildReport, in the report-type handler that uses ValueConverter.ToText for the selected value and the grid cells, and in the remaining-balance calculation that parses teer entries and gozaresh. I'll apply them consistently there so the helpers lose their callers in these paths. Afterwards I should search for other uses before deciding whether the helpers can be removed.

A test should load a known account and check a few things: the title label's number and status text, the summary value that BuildReport reads, the dictionary holding exactly the account and total entries, and the running balance in each row for a small grid with a known row order. It should also pin down what happens with a null cell and with a lookup that returns too few parts, so any change from the old parsing behaviour shows up.